Two behaviours are broken. When a drone fight runs past its time limit, the leftover drones vanish but the fight never ends: the door stays shut, the controls are not restored and the turret keeps firing, so the player is stuck. Separately, a physics body that follows a Spine bone directly under the skeleton drifts every frame and ignores the skeleton's rotation. It should stay still on a still bone.

In the drone level, when Time.time passes timeExit the logic calls flyDronesPoolManager.DeactivateAllDrones(false, 0f) and breaks. Its comment says the door does not open there. The pool's summary says OnDieAllDrones does not fire for this removal, and that event is probably what drives the end of the fight. I could open the door in the timeout branch. But that would copy the end-of-fight steps, which are the door, the controls and the turret bullets. So I'll have DeactivateAllDrones invoke OnDieAllDrones once after clearing the drones, and both endings take the same path. I still need to check the other subscribers to OnDieAllDrones for a second call. The test closes the door, starts the turret, and runs until 50 drones exist with the door still shut. After the timeout it expects no drones, an open door, visible controls and the bullets particle system stopped.

For the bone follower, the direct-child branch rotates the bone coordinates by its own transform and adds them to its current position. Each frame therefore drifts from wherever the body already is, and the rotation ignores the skeleton's angle. Mapping through skeletonTransform.TransformPoint and adding the skeleton's z angle fixes both. The test uses a rotated, offset skeleton and asserts a fixed position and angle over several frames.